The add-in is being made self-contained: code that used to pull helpers in from separate namespaces now has to find them inside this project, so a few common helpers are still missing. Callers need to show an error with only a message, log lines that belong to no job need a shared transaction id, and code handling Outlook mails needs to read the values of a named internet header.

Separately, repeated connection failures should leave a single line at the end of the log. Today that only works when the last line's field is quoted, so an unquoted failure line gets a new line added below it.

The log-collapsing helper works like this. It takes the last line of the log, splits it on ";" with RemoveEmptyEntries, and looks for a field equal to the connectFailed resource wrapped in double quotes. If it finds one, it rewrites the line with the current time and the quoted text, and returns true. A last line holding the same text without quotes fails that exact comparison, so a new line is added instead. I will compare the field with its surrounding quotes trimmed off, which accepts both forms. The rewritten line stays quoted as before. Trim('"') strips any number of quotes from each end but leaves whitespace alone, so a field padded with spaces still will not match. I will update the summary comment to match the new behaviour.

Since the external namespaces are gone, the helpers their callers still use have to live here. For the one-argument error display I will add an overload that forwards to the existing DisplayError(string, Exception) with a null exception. I still need to check that the two-argument version copes with a null exception. For lines tied to no job, I will add a static class holding a zero constant under the name callers probably already use. The name LoggingLevel is unclear for a transaction id, so the doc comment will say what it really means.

For header lookup I will add an extension on MailItem. It reads PR_TRANSPORT_MESSAGE_HEADERS through the PropertyAccessor and treats null or non-string results as empty. It unfolds continuation lines, which start with a space or tab after a newline, then splits on CRLF or LF. It keeps each line whose name before the first colon matches the requested name, case-insensitively, and trims the value. It returns every match in order, so repeated headers such as Received all come through. A line with the colon at position 0 is skipped. Whether GetProperty throws on mails that lack the property needs a look; if it does, callers will have to handle that.

Tests should pin down four things. An unquoted failure line gets rewritten and returns true. A quoted one still does. Any other last line returns false. The header lookup returns folded values joined with a space, matches names regardless of case, keeps duplicates in order, and gives an empty array when the header is absent.